When the thief player finishes loading, the gadget buttons on the thief's HUD are never set up from the thief's gadget slots, so they don't show or use what the thief carries. The sniper's HUD already does this. The thief's buttons should match the slots, in order, the same way.

At the end of loading, ThiefPlayer activates its root objects and clears isLoading. Nothing ties the HUD's GadgetBtn components to thief.gadgetWheel.slots, so the buttons keep whatever state the HUD scene left them in. I'll do this at the same point in loading. I'll collect the GadgetBtn children of DALBEVEL.ThiefHUD.instance, including inactive ones, and call SetUpButton on each with the matching slot, its index, false, and GameController.assets.gadgetSpriteBank. That mirrors what the sniper side probably does. The HUD scene may not be loaded, for example in some tests, so a null instance gives an empty array instead of a null dereference.

The loop stops at the shorter of the button count and the slot count. Extra buttons are left alone, and extra slots go unshown. The order follows GetComponentsInChildren, which is hierarchy order, so the HUD prefab's button order matters. A test should load a thief match with the HUD and check that each button is set from the slot at the same index. It should also check that loading still finishes when there is no ThiefHUD.